Dice expressions give wrong numbers in two places. An expression whose die size has no dedicated branch, including a flat term with no dice, drops its modifier, so a flat value comes back as 0. The maximum-result calculation puts signs on the wrong terms when a "0" term is present, and it subtracts dice at their highest instead of their lowest. Both should give correct totals.

In the averaging path, the switch on `sides` handles known die sizes and computes `avgRoll`, but the default branch returns `Roll(sides, count)` directly. That skips `modifier` entirely. A flat term has no 'd', so `sides` stays 0 and the result is 0 instead of the flat value. I'll keep the early return but build a new `DiceResult` from `exp` and the rolled value plus `(int)modifier`, rather than routing it through the average and rounding code below. I also need to fix the comment about flat terms.

In the maximum calculation, `individualRolls` and `opAPS` are lined up by position, but a "0" term is skipped with `continue`. After that, `yeae` is one entry short and every later sign falls on the wrong term. Adding a 0 placeholder keeps the indices aligned. Every term is also pushed as `numberOfDice * typeOfDice`. For a term whose preceding operator is "-", the largest total comes from that term's smallest value, one per die, so I push `numberOfDice` there. Tests should check that "5" averages to 5, a subtracted die gives the right maximum (for example "2d6-1d4" gives 11), and an expression with a "0" term keeps its signs.